The studio's live 360 preview does not work for two-stream clips such as GoPro .360 files. The preview frame should show the unwrapped panels joined at the seam, so that looking straight ahead shows the front panel. Today the preview does not match what the final render produces.

The preview path in StudioControl calls StudioRenderer.BuildPreviewArgs. That builds a ToolParams carrying only the source format and stream count, then passes it to ToolRecipes.WithSourceUnwrap. For a two-stream source, the unwrap probably needs the strip dimensions to split and rearrange the panels. Without SourceWidth and SourceHeight it cannot lay out the seam correctly, so the preview comes out wrong. The clip already carries SrcWidth and SrcHeight. The smallest fix is to add srcW and srcH parameters to BuildPreviewArgs, set them on ToolParams, and pass them through from the caller. Rebuilding the unwrap logic separately for the preview would risk drifting from the render. I should check any other callers of BuildPreviewArgs, since the signature changes.

The test should build a synthetic two-stream mov. It uses 420×128 strips: red side panels with a green 128-wide front panel in the first stream, and blue in the second. It adds the clip and runs PreviewAsync, then samples a pixel near the left edge of the preview image at row 180. At yaw 0 and 90° FOV that pixel should be green, with G above 200 and R below 60. That confirms the front panel fills the view out to the edge and no red side panel shows.